Merging a recorded document's page images into one multi-page TIFF fails on hosts where System.Drawing runs on libgdiplus, which cannot write multi-page TIFFs. The recorded-package response needs this merged image to embed the document, so on those machines the document image cannot be produced. The converter should still return a single CCITT Group 4 TIFF with one page per queued image, in queue order, with each page's resolution kept. Callers should see the same result as before: a stream holding the finished file, and an emptied queue afterwards.

Right now the converter takes the first dequeued image, makes it bitonal with ToBitonal, and saves it into tiffStream through the GDI+ TIFF encoder. Each later child is appended with parentImage.SaveAdd, using the FrameDimensionPage and CompressionCCITT4 encoder parameters. A final SaveAdd with EncoderValue.Flush closes off the multi-frame file. The whole sequence depends on GDI+'s multi-frame TIFF support. libgdiplus doesn't have it, so off Windows the merge either throws or produces no usable multi-page file. The Catch block logs which files were being merged and rethrows, and that is where it ends.

Reworking the GDI+ encoder parameters won't help, because the missing piece is inside libgdiplus itself. I'll hand the encoding to LibTiff.NET instead. I open a Tiff with Tiff.ClientOpen over a MemoryStream in write mode, and each page becomes its own directory. The Bitmap still comes from the image handler and still passes through ToBitonal, so reading images is unchanged and only writing moves. I'm putting the per-page work in a small shared helper, writePage, so the first page and every child page go through the same code path. That replaces the special first Save followed by SaveAdd calls.

For each page, writePage sets the tags for width, height, 1 bit per sample, 1 sample per pixel, CCITTFAX4 compression, one strip covering the whole image, X/Y resolution taken from HorizontalResolution and VerticalResolution in inches, and SUBFILETYPE PAGE. Then it locks the bitmap as Format1bppIndexed and copies each scanline out of Scan0, offset by y times Stride, into a buffer of (Width + 7) \ 8 bytes. It writes each row with WriteScanline and finishes the page with WriteDirectory. The stride is usually padded past the real row length, so I copy only the packed row bytes and not the stride. I set photometric to MINISBLACK on the assumption that the bitonal bitmap's palette index 0 is black. That needs a check against ToBitonal, because a wrong guess inverts every page. The bitmap is unlocked before the directory is written.

Closing the Tiff is what finalizes the file now, in the same spot where the Flush call used to be. After disposing it, I build tiffStream as a new MemoryStream from pages.ToArray(). Disposing the Tiff probably closes the stream it wrote into, and ToArray still works on a closed MemoryStream, so the copy hands the caller a readable stream. Page order still follows dequeue order, and the Finally block around each child stays as it is. The Catch and logging path also stays. The GDI+ encoder objects set up earlier in the function may now be unused and need a look.

Other things need to change as well. The project needs the BitMiracle.LibTiff.NET package and an Imports for BitMiracle.LibTiff.Classic. The test setup has to point the resource_path option at a folder next to the tests so that image handlers can find page files. The Database module gets a ResourcePath, and Connect creates that folder and writes the option.

The new test should write two small Group 4 page files, 30 and 40 pixels wide, under the resource folder. It then queues them plus a third handler whose file doesn't exist, which the handler turns into a blank page. The test merges them and reads the result back with LibTiff. It should pin down that there are three directories with widths 30, 40 and 850 in that order, that every page is CCITTFAX4, and that HasValidFilesToConvert is true before the merge and false after. A broader test of the recorded-package response should also confirm that the embedded document image comes through end to end.